The sign-in form's layout code has two small pieces of clutter that make it harder to read than it should be. The page resize handler assigns the card's horizontal position twice in one chained statement. In step 2, the code-entry control is also held under a second local name that adds nothing. Both are harmless at runtime but look like mistakes and slow down anyone reading the layout code. The code should say each thing once, and behaviour and positioning should stay exactly as they are.

The page's Resize delegate starts with card.Left = card.Left = (page.ClientRectangle.Width - card.Width) / 2. The chained assignment writes the same centred value to card.Left twice, so the duplicate is pure noise. It reads like a typo for card.Top, which confuses readers, but card.Top is set correctly in the next statement with Math.Max(28, ...) + 18. I reduce it to a single assignment. The centring expression, the vertical formula and the rule that the card's position is only set in this handler all stay as the comment describes.

In step 2, the CodeBoxes instance otp is assigned to a Control named codeRow, and only codeRow is used, once, when adding to s2.Controls. The alias probably once held a wrapper row around the boxes, but now it is the same object. I add otp directly and drop the alias. The order of adds to s2 stays openAppLink, the code boxes, lbO, lbHint. That order matters because the controls are DockStyle.Top, and docking order depends on it. Before deleting codeRow I still need to search the rest of the method to confirm nothing else refers to it. The Completed handler further down should already use otp, so it should keep working.

No other files are involved. There is no new behaviour to test. A quick manual check is enough: resize the page and confirm the card stays centred horizontally and never goes above y 46, and confirm step 2 still stacks the link, code boxes and labels in the same visual order and that entering six digits still submits.